The MQTT test that checks a document message reaches that document's reporter only proves the reporter reacts to a message we publish ourselves on the document topic. It says nothing about whether a real document change made through the cloud API reaches the reporter. The test should cover that real path, deleting a document through the API, so that breakage in the server-side notification shows up.

Today the test builds a random "N"-format id, connects a CloudStateReporter, and publishes a hand-made "tv:document:updated" message on tv/document/{id} until DocumentSharingInfoUpdated fires. That only exercises the client's topic handling. The document never exists in the test cloud, so no API action could produce a notification for it. I want the test to seed the document with TestCloud.State.Api().AddDocument for the user's email, using the default Guid string format, which the API probably expects. Then it deletes the document with the generated DocumentsApi client, configured with the server's ApiPath and a BearerAuth carrying the user's token. Finally it waits for the update event.

The hard part is timing. A delete happens once, so I can't retry it the way PublishUntilAsync retries a publish. I need to know the document subscription is live before I delete. The reporter subscribes to the user topic and the document topic together. So I retry a "tv:user:updated" publish on tv/{user.Id}/user until UserChanged fires, and treat that as proof that both subscriptions are in place. Only after that do I delete, then WaitAsync on the updated task. IsOnline should still be true afterwards. The test name should say that the document is deleted through the API.